In ValidationOutputer, three conclusion-output methods receive the cross-probe callback into variables named process2 and parameters2. They are the ones for conflicting rule groups, duplicate rules and dead scopes. The trailing "2" suggests a second or alternate value where none exists, so readers go looking for a "process1" that isn't there. These locals should have descriptive names that say they are the process and parameters for the message being output. Behaviour must stay exactly the same.

Each of these methods builds a message text, calls GetCrossProbeCallBack on the conclusion's object to get a process string and a parameters string through out parameters, and passes both to Output with the message class and image index. The locals that take those out values are called process2 and parameters2. Two of the methods declare them as explicit strings and the dead-scope one uses var. Nothing in these method bodies uses an unnumbered process or parameters, so the suffix only adds noise and hints at a relationship that isn't there.

I'll rename them to messageProcess and messageParameters in all three places. That ties them to the message they feed into, which helps because the methods also handle details and conclusion objects. I'll keep each call site's declaration style as it is, explicit string in two and var in the third, so this stays a rename and nothing else. I could pull the callback-plus-Output pair into a shared helper, since the pattern repeats, but that changes structure and is more than this asks for.

Each variable is declared inline at its out argument and used once on the next line, so the rename stays inside each method body. Before committing I still want to check that neither new name clashes with a field, parameter or other local in any of the three methods. No other callers are affected, and the arguments reach Output in the same order. Existing tests on the output messages and cross-probe callbacks should pass unchanged, and no new test is needed.